Reporting offers new date range choices (10 days, 6 months, 2, 3 and 4 years, and 12 to 23 months), but the helper that turns a date range into its localized display text does not know them. Users should see proper localized labels for every range in the reporting screens.

This helper switches on DateRangeEnum and returns the matching Locale_Reporting_Enums string. It covers Month3, Year1, All, Custom and the cases above them, but nothing yet for Days10, Month6, Year2, Year3, Year4 or From12To23Months. Those values therefore fall through to whatever the end of the switch does. That is probably a default branch or an exception, so the labels come out wrong or missing.

I'm adding an explicit case for each new value, each returning a resource named the same way (DateRange_Days10 and so on). This follows the existing one-to-one pattern and avoids building resource keys from strings, which would lose compile-time checking. The enum members and the resource entries in Locale_Reporting_Enums, including every translated resource file, need to exist or be added with this. I should also check other switches on DateRangeEnum, probably the ones that compute actual start and end dates, for the same gap. From12To23Months deserves care there because its window does not end at today. A test should loop over every DateRangeEnum value and assert that each one gives a non-empty localized string.